Playlist items built from files have two defects. First, the display name is wrong when the extension text also occurs earlier in the file name: "a.mp3.mp3" shows as "a" when it should show as "a.mp3". Second, saving and reloading a playlist is unreliable for file items. Their drive is '\0', and that character is not valid in XML text. The save either cannot write it or leaves a value that cannot be parsed back on load. Only the trailing extension should be dropped from the name, and playlists holding file items should save and load cleanly.

In the constructor that takes a file path, the item's Name comes from FileInfo.Name with the extension taken out by string.Replace. Replace removes every occurrence of the extension text, not just the last one. So "a.mp3.mp3" becomes "a", and a name that contains ".mp3" partway through loses that part as well. The fix is to cut exactly ext.Length characters off the end with Substring. FileInfo.Extension is always a suffix of Name, so the arithmetic holds. When there is no extension, the existing ext.Length == 0 branch still returns the name unchanged. The example in the comment needs updating to match.

The second problem is in Save and its matching load. A file item has CDDrive set to '\0' and CDTrackIndex set to -1. Save writes CDDrive.ToString() as the element's InnerText, which puts a NUL control character into XML. NUL is not legal XML text, so the XML writer can reject it. If it does get through, the reader can fail on it or drop it. The load side calls char.Parse, which needs exactly one character, so an empty or missing value throws.

I'll keep '\0' as the in-memory sentinel, because the constructor's comment ties the meaning of a file item to it, and change only how it is stored. Save writes an empty string when the drive is '\0'. Load treats an empty InnerText as '\0' and otherwise calls char.Parse as before. A real drive letter still round-trips as one character. I prefer this over writing some placeholder letter, because a letter could clash with a real drive. Playlists saved earlier with a raw NUL were probably never loadable anyway, so they don't need special handling. It is still worth a look at whether anything else reads this element directly.

Tests should check that "a.mp3.mp3" gives the name "a.mp3", that a file with no extension keeps its full name, and that "x.mp3" gives "x". For persistence, a file item should survive save and then load with CDDrive equal to '\0' and no exception, and a CD track item with a real drive letter should keep that letter.